After COMinit runs, the code that picks a default serial port stores the number of ports in a variable named selectedIndex, which reads as if it held an index. Rename such count variables so they describe what they hold, without changing behavior.

At present the startup code calls COMinit and then reads (barEditItemSeeCom.Edit as RepositoryItemComboBox).Items.Count into a variable called selectedIndex. If that value is greater than zero, it sets barEditItemSeeCom.EditValue to the item at selectedIndex-1, which is the last port in the list. The name is misleading. The value is a count, and the code subtracts one from it to get the index. A reader could easily think the off-by-one is a bug, or "fix" it by removing the subtraction. I'm renaming it comSayisi, meaning "COM count", which matches the Turkish naming used in the rest of the codebase. I'm keeping the explicit count and the subtraction rather than introducing a separate index variable, because that keeps the change minimal.

The logic stays the same. With an empty list, nothing is assigned. Otherwise the last item is selected. A different misnaming appears in the ETH/GPRS language code, where icindekiEOBSayi holds repositoryItemComboBoxETHGPRS.Items.Count, so I'll rename that variable in the same way. Other places probably deserve a look too. No new test is needed beyond confirming that the last COM port is still preselected.